The price-break list window still refers to the old GeaModule library. The shared price-list and article types now live under LormeTo, so this window needs to point at the new namespace to build and keep loading quantity price breaks like the other windows.

Today PriceBreakListWindow imports GeaModule. It declares ClsList as GeaModule.Listino_PrezziXQta and, in the Loaded handler, constructs it from CodArt, Var and Valuta before CaricaListBox runs. The other windows that belong with this one are moving to LormeTo: the commission tier window, the second price-list window and several more. This window has to match them, or it will keep referencing a library the rest no longer uses.

The fix is only a namespace change: the import, the field type and the constructor call. No behaviour changes. Listino_PrezziXQta keeps its constructor taking CodArt, Var and Valuta. I still need to confirm that LormeTo exposes it with that exact signature. If any code in this file uses GeaCore members, those now come from LormeTo.Gea, as the other windows show. There is no real logic to test here. The check that counts is that the project compiles and the window still fills its list for an article.